Farm names and folder names come out wrong when a path uses forward slashes. A newly created farm's path is joined with "/", so the name-stripping helpers return the whole path instead of the last segment. Paths should give the same folder or farm name whether they use backslashes, forward slashes or a mix.

GetFolderName and the two helpers further down that strip the path from a farm name (one splits CleanFarmName, the other FullFarmName) all split on a delimiter array holding only the backslash. That used to be enough, because CreateFarm stored just the stamped file name in currentFarm. CreateFarm is about to store sDestinationFarmFilePath instead, and it joins CurrentFarmsFolderPath and the file name with "/". LoadFarm's already-open branch then passes currentFarm to GetCleanFarmName. With the current split, a path like "Farms/North_stamp" has no backslash, so the whole string survives as the "name".

I could change CreateFarm to join with a backslash. But paths can reach these helpers from several callers, and mixed separators are plausible, so I'll teach the splitters to accept both '\' and '/'. LoadFarm's equality checks are being normalized separately in the same spirit. The documented behaviour stays: "Farms\North" gives "North", and a trailing separator of either kind gives an empty string, so I'll update that comment. Tests should cover backslash, forward-slash and mixed paths, a trailing slash, and a bare name with no separator, which should come back unchanged apart from the other cleaning these helpers do.